The store connector's client profile sync no longer builds against the updated RetailFramework. The framework has renamed or consolidated the enums this step relies on: provider types, rule channels, entity save modes, custom code types and DTO purposes. It also no longer needs the old Xml namespace here. The step must compile again and behave as before. It should still set the site's compliance and POS loyalty flags from the profile, refresh each custom code table, save the site, and write ClientProfile.xml to the client config path. Without this, stores cannot receive profile updates.

Today this step looks up the Site and fails with "Dependent entity not found: Site" if it is missing. Otherwise it sets ComplianceEnabled by testing the ID_Compliance bit of clientProfile.ProviderTypes and sets POSLoyaltyEnabled by testing the POSLoyalty bit of RuleChannels. It saves the site with EntitySaveType.Default and pushes seven code collections into UpdateCustomCodes using the older CustomCodeType values, five of them UDF-suffixed. Finally it serializes the profile into ClientProfile.xml through a ClientProfileDTO built with DTOPurpose.Xml. All of these names come from framework enums that have since changed shape, so the file no longer compiles.

The framework now exposes the flags as ClientProfileProviderTypes with a ShippingCompliance member and as RuleChannels with a POS member. Save modes have collapsed toward EntitySaveType.Full, and DTOPurpose now uses Payload where this code used Xml. CustomCodeType drops the UDF suffix, so the values become Customer, List, Order, Product and Subscriber, while Club and ClubMembership keep their names. I map each old name to its new counterpart and keep the bitwise "mask equals flag" test exactly as written, so the logic stays a pure single-bit check. The GARLAVEX.RetailFramework.Xml using goes away because nothing here needs it anymore. Sibling processes get the same treatment: their Normal, Insert, External and SaveAlwaysWithConcurrency saves become Full, and their Import, Export, Upload and Download DTO purposes become Payload or Results.

I could add local aliases or a small adapter that translates old names to new ones. That would just keep dead vocabulary alive and hide the real framework types. Renaming at the call sites is smaller and keeps this file in line with the rest of the connector.

The riskiest mappings are semantic, not syntactic. Saving the site with Full instead of Default may write more columns or handle concurrency differently, and I still need to check what Full does in the entity mapper. ShippingCompliance and POS should cover the same bits the old ID_Compliance and POSLoyalty did. If the framework split or merged those flags, the site settings would quietly change, which deserves a look at the enum definitions. Likewise, ClientProfile.xml written with Payload should keep the same shape that other readers of that file expect.

A test should build a profile with each flag on and then off, and assert ComplianceEnabled and POSLoyaltyEnabled follow it. It should also check that every code collection lands in the matching CustomCodeType table, Club and ClubMembership included. Last, it should confirm the site still saves and that the ClientProfile.xml written to MachineConfig.Current.ClientConfigPath can be deserialized back into an equivalent profile.